The capability-forwarding properties in this model class check whether the attached decoder implements IDynamicPeriode, ISX, IPID or ILissy. Each one does this by casting, comparing the result to null, and then casting a second time to read the value. It works, but the double cast is noisy, repeated dozens of times, and out of step with sibling model classes that are being moved to one consistent style. I want these accessors tidied so that each does one type check and one read. The fallback values, null, 1, 255 and false, and all other behaviour must stay exactly as they are.

Every property in this stretch of the class has the same shape. It tests `!(DecoderInternal as IDynamicPeriode != null)`, or the same with ISX, IPID or ILissy. If the test fails it returns a fallback: null for the CV array properties, 1 for the multipliers, 255 for the maxima, and false for HasLissy. Otherwise it performs `(DecoderInternal as X)` a second time and reads a member. The IsLissyEnabled setter does the same. It first writes File.Behavior.Lissy, then, if `DecoderInternal as ILissy != null`, casts again to assign IsLissyEnabled. The logic is correct, but each access type-tests twice and hides the actual intent behind a negated null comparison.

Nothing is broken. The need is readability and consistency. Other model classes in the same namespace are moving from `is IDcc` followed by an `as` cast, or `is IConnectors` followed by a hard cast, to a pattern-matching form that binds a typed local. This class should follow the same idiom so the whole set reads alike. The pattern `DecoderInternal is IDynamicPeriode decoder` does the test and the cast in one step. Since `is` is false for null, it keeps the existing "no decoder attached" path. After the guard I can read `decoder.Member` directly.

I considered two alternatives. One is the null-conditional form, such as `(DecoderInternal as IPID)?.ControlTheoryPIDConstantPCv`. That fits the null-returning CV properties, but it gets awkward with `?? 255` and `?? 1` for the value-typed ones. It would also split the class into two styles. The other is a single cached cast held in a field, but that would go stale whenever DecoderInternal is swapped. A typed local in each getter keeps the lookup live and local, and it matches the sibling files exactly.

On scoping: in the negated form `if (!(x is T decoder)) return …;`, `decoder` is definitely assigned after the if-block. That is what lets the following return use it. Each property is its own getter scope, so reusing the name `decoder` everywhere does not collide. In the setter the pattern sits in a positive `if`, and `decoder` is used only inside that block, which is fine. The Lissy setter keeps its order: the File.Behavior.Lissy write still happens before the decoder write, as the existing comment requires. I also need to keep the comments that explain the fallbacks, namely that null means no decoder or no IDynamicPeriode, that a multiplier of 1 means an identity scale, and that Lissy is reported as unsupported. They stay next to their guards.

One thing I should check is that DecoderInternal is a plain property read with no side effects. Reading it once instead of twice should then be indistinguishable. If the getter is computed, one read per access is if anything better. No public signatures change, so callers and bindings need no updates. Nothing else in this file has to change, although other properties elsewhere in the class that use the same `as … != null` idiom are probably worth converting in the same pass.

Tests should pin down the fallbacks and the pass-through. With DecoderInternal null, and with a decoder that lacks each interface, the CV array properties must return null (not an empty array), the multipliers 1, the maxima 255, and HasLissy false. With a decoder implementing each interface, every property must return that decoder's own value. For the setter, assigning IsLissyEnabled must always set File.Behavior.Lissy to 1 or null, and it must forward the value to the decoder only when the decoder implements ILissy.